In the dbCheck706 table definitions, the local list that builds each table's indexes has a meaningless name. It is `o00` in this file and several siblings, and `tmp_` beside an `a1` offset in RACE. Give it a descriptive, consistent name across these files so the definitions read clearly, with no change in behaviour.

Right now the ODEXTRSN definition builds its index list in a local called `o00`. It adds the single ODEXTRSN_PRIMARY entry to it and then assigns it to `ODEXTRSN_idx`. The name says nothing about what the list holds. The sibling definitions repeat the same pattern: OCCUPATE, OBLOPT, ODMSGRCP, OBLITEM, ODUEMSG, ODMSGSNT, OBLIGATE and OFCHARGE use `o00`, and RACE uses `tmp_` with an `a1` offset. A reader scanning these files has to work out each time that the variable is the index list. I'll rename it to `indexList` everywhere, and rename RACE's `a1` to `idOffset` since it feeds `siIdxId`.

This is a pure local rename. The entries, the key lengths and the assignment into the `_idx` field stay exactly as they are. Since the names are method-local, nothing outside these files is affected. Other table files in the folder probably share the pattern and should get the same treatment for consistency. Existing checks on the resulting table headers should pass unchanged, and the build compiling is the main verification.